The app forgets who is signed in whenever it is relaunched. Someone who signs in, quits and opens the app again has to sign in once more before the high scores, the score upload or the board backgrounds work for their account. We want the signed-in account to be kept across a restart. After relaunch, uploading a score should record it once under that account and report a repeat upload as a duplicate. The Menu button should still leave the board for the play menu, and tapping Play Me after a restart should open that same play menu.

Today the score-upload test signs in and acts within a single run of the app, and the menu test does not sign in at all. The upload test goes through the SignedIn helper, with its options and alert steps taken in the same session as the login. That only shows the account works while the process is alive. Nothing here checks what a relaunch leaves behind, and that is where the account is lost. The fix is in the app's persistence, probably in how the signed-in person and profile are saved to and restored from the defaults file. Those files still need a look. In this test file, the job is to make the scenarios cross a restart and prove the account survives.

I'll drive both tests from one shared command sequence for signing in and reaching the board, formatted with the username and password. For the upload test, I run the first four commands, the sign-in, in one call to an AppDriver. The rest of the sequence, plus the upload steps, goes in a second call on the same driver, which acts as a restart with the same home directory. The signed-out path stays as it is and must still land on SignInVC. Because four commands move to the earlier run, the screen indices in the second run drop by four: the empty alert after the first upload is at 8, and the "Uh oh - This score has been saved already." alert is at 11. The server must still hold exactly one upload for alice. A restart must not replay or duplicate the score.

For the menu test, I sign in through the same sequence and tap Menu. The bar button should be on the screen at index 7, and the next screen at 8 should be PlayMeVC. A separate run that taps onClickPlayMe: should also end on PlayMeVC. That pins down that a restart after leaving the board returns to the play menu and not to a stale board or a sign-in prompt. I'll need to confirm the Screens overload that takes an app and a command array exists or add it.